Today, when a project's print data are open in the print preview, the options "an Craftnote senden" and "an MemoMeister senden" do not work for a project. The preview has nothing on those data to tell it the project number, its description, where its digital folder lives, or whether Craftnote or MemoMeister know the project at all. The print data of a project should answer those questions through the project itself. Then a printed project document can go straight into the right digital project folder, and only for projects that folder actually knows.

The print preview's Craftnote and MemoMeister branches look for a print data object that can act as ICraftnoteQuelle or IMemoMeisterQuelle. clsProjektauftragDatenProvider inherits clsBaseProjektRegieDatenProvider but offers neither, so for a project the preview has nothing to ask. The data the interfaces want sit in two places. AuftragNr and the project description (Projektbezeichnung) are already on the provider. The target directories and whether the project is known live on clsProjektauftrag, as CraftnoteZielverzeichnis, MemoMeisterZielverzeichnis, CraftnoteDatenVorhanden and MemoMeisterDatenVorhanden.

I will have the provider implement both interfaces with private members. The shared members, AuftragNr and Beschreibung, each get one property that serves both interfaces, so the preview still reaches them through the interface. For the project-specific answers I don't want to copy the lookup logic. I build a clsProjektauftrag on demand through SetAuftragDaten, passing AuftragNr, AuftragStatus and SonstKey, and delegate to it. Building it on each access is simpler than caching it. It also always reflects the current folder state, and these properties are read rarely. A project unknown to the digital folder, or known only to one of the two systems, must answer False for the other system, not throw.

The test should set the Vorgaben CraftnoteGlobal, CraftnoteAktiv, MemoMeisterAktiv and MemoMeisterLoggedIn to True. It should insert a MeMe_ProjektInfos row for P-7 with Typ 1 (Craftnote), then assert that Craftnote data exist, that AuftragNr is P-7, that MemoMeister data do not exist, and that P-8 has no Craftnote data. Constructing the provider stores standard texts, so the test must clean Auftrag_StandardTexte_Details afterwards. Building print data in tests may also touch VorgabeMainForm.BaumBilder. That property should fall back to the program's menu images instead of requiring callers to set it.